When a player reaches the lobby, there is no mail waiting for them, so the mailbox in the top bar shows no new-mail mark. Each day the player should have a daily attendance mail waiting in the lobby, and the mailbox should show its "New" mark so the player notices and claims it.

Right now the lobby test expects the mailbox's "New" child to be inactive, because no mail exists when a fresh player enters. The mark probably reflects whether any unread or unclaimed mail is pending. Nothing currently creates a mail on login or on lobby entry, so the mailbox stays empty. What is missing is the daily attendance mail itself: it needs to be delivered into the player's mail state for the current day. Once it is there, the existing mark logic should light up without any special case for this mail. I would rather hook into the mail data than force the mark on directly, so that claiming the mail clears the mark in the normal way.

Other code has to change along with this. The place that grants the attendance mail needs a look, and so does the check that keeps it to once per day. That check matters when the lobby opens again on the same day, so the mail is not duplicated. In the test, I flip the assertion so the "New" mark is active on first lobby entry. Clicking MailBox should still open CNGUIMailBoxWin, as it does now. A follow-up test could check that claiming the mail clears the mark.